MDM^T02 messages from HL7 2.5 onward are read with the wrong segment order. The standard puts SFT directly after MSH (and, from 2.6 on, UAC right after SFT), ahead of EVN. Our parser instead expects SFT after TXA and UAC near the end. Real messages with software segments in the standard place are therefore misread or rejected. The writer has the same problem: it emits SFT after OBX and UAC after the observation groups. The message should parse and serialize in the standard order for 2.5 through 2.8.1, so a message read in and written back out keeps the order it arrived in.

Right now each version branch of the parse routine pops segments in a fixed order. For 2.5 and 2.5.1 that order is EVN, PID, PV1, TXA, then SFT, then the COMMON_ORDER and OBSERVATION groups. 2.6 uses the same order and reads UAC after OBSERVATION. 2.7 adds CON at the end. 2.8 and 2.8.1 read EVN through TXA, then OBX, then SFT, then COMMON_ORDER, then UAC, CON and NTE. The writer builds its output in one fixed sequence for every version: MSH, EVN, and the rest through TXA, then OBX, then SFT, then the groups, then UAC, then CON onward. The order of these calls decides what is consumed. The SFT field position of 2, which places it just after MSH, has no effect.

The cause is simply that the calls are in the wrong place. A conformant message has MSH, SFT, UAC, EVN. Because the pop helpers probably take segments from the front of the remaining data, the parser looks for EVN while an SFT is still first in line. That likely fails the required check or leaves the SFT unmatched. A UAC placed before EVN is likewise never reached. So in every branch from 2.5 up, I move the SFT read to the top. In the 2.6, 2.7, 2.8 and 2.8.1 branches, the UAC read goes directly after it. Everything else keeps its relative order, including OBX before COMMON_ORDER in 2.8 and 2.8.1 and CON and NTE at the end. The 2.6 and 2.7 branches end up as near copies differing only by CON, which is fine.

One alternative is to leave parsing alone and make the writer follow the current parse order, so round trips at least agree. That would keep us out of step with the standard and with the messages senders actually produce, so I'm rejecting it. Instead I fix both sides. In the writer, the SFT loop and the UAC block move to just after MSH. They are no longer emitted after OBX and the observation groups. The writer is version-independent and guarded by null checks, so this needs no per-version logic.

Edge cases. Versions before 2.5 never read SFT or UAC, so both stay null and the writer skips them. 2.5 and 2.5.1 leave UAC null, which the null check handles. An empty SFT array is skipped by the length check. The array reader should consume all consecutive SFT segments at the front, so several SFT lines still work. For 2.8 and 2.8.1, OBX is still parsed after TXA and written after TXA, and OBSERVATION stays unset there, so that branch keeps its existing split. Several comments around these calls describe the old positions and will read as stale afterwards; they need a look.

The same mistake appears in sibling message classes: other MDM variants, including the T01 one, and other T02 representations with the same branch layout. Those need the same reorder so the family behaves consistently. I'll also check whether other message types share the pattern.

Tests should parse a 2.5 message of the form MSH, SFT, EVN, PID, PV1, TXA plus an order group. They should assert that SFT is populated and that EVN through TXA parse. A 2.6 or later case should add UAC after SFT and check it lands in UAC. For 2.8, OBX should follow TXA. Each case should also write the parsed message back out and confirm the segment order matches the input. A pre-2.5 message should confirm SFT stays null and the output is unchanged.